Choosing a cockpit (desktop) layout as the default for the web gauges does not stick. After saving the profile and loading it again, the web default resolves to nothing, because only web layouts are looked up. Users who serve a cockpit layout to the browser lose their choice on every reload.

The setter for DefaultWebTemplate stores only the layout's guid in parameters.defaultWebTemplate. The getter resolves that guid through GetWebTemplate alone. A guid that belongs to an entry in DesktopFipTemplates therefore comes back as null. The fix I want is in the getter: try GetWebTemplate first and fall back to GetDesktopTemplate for the same guid. That keeps a single stored guid and leaves the parameter format alone. The other option is a separate field recording which list the layout came from, but that adds state and a migration for no gain, because guids are unique across both lists. The doc comment should also say that the web default may be a cockpit layout.

The existing profile round-trip test should cover this case. It adds a DesktopFipTemplate titled "Cockpit" to DesktopFipTemplates and sets it as DefaultWebTemplate. It then calls WriteXML, reloads, and asserts that the title comes back. The test needs a using for TormeLia.VirtualGauges.